The restaurant's line cook does nothing useful. He is the character that comes with the first stove at level 1. When the player starts a dish on a stove, he should claim that stove as his station. He should then walk to the refrigerator, fetch what is needed, carry it back to the stove's side, and stand idle there. Without this, the kitchen looks lifeless while food cooks, and the tutorial-era flow of the game does not match the intended behaviour.

Today the line cook exists as a character with entity id 6010 and spawns alongside the first stove. Nothing ties him to a cooking station, and nothing drives him to move once a recipe starts. The cooking stove needs a way to report its line cook, which I expose as GetAssociatedLineCook. The cook's behaviour needs a sequence that runs on a stove beginning to cook: take the station, path to the refrigerator, walk back next to the stove, and settle into an idle expression. Exactly where that logic lives in the character and stove classes still needs a look. I prefer driving it from the stove starting to cook rather than polling in the cook's update, because the stove already knows when cooking begins.

The test should pin down this flow end to end. It boots a level-1 restaurant that has ingredients, the first tutorial done, and a refrigerator (entity 2001) placed at 111,140. It starts a recipe through the RecipeCookScene and closes the scene. It then runs frames until the cook reaches tile 112,141 next to the refrigerator and asserts he is the stove's associated line cook. Next it waits until he stands at 106,138 with expression "idle0", and checks the stove is still cooking. I unlock the frame rate so the walking finishes within the frame budgets.